The session tests interfere with each other. When a test arranges to answer a dialog and that dialog never shows, the pending answer stays live and can click a dialog in a later test. One restart test also expects the wrong surviving tab. Each test should start clean and check the right address.

Answer builds a Windows.Forms.Timer with a 50 ms interval. On every tick it looks for the last modal form among Application.OpenForms and presses the requested button. Nothing outside the handler owns that timer. If a test finishes before a modal form appears, the timer probably keeps ticking into the next test and answers a dialog it was never meant for. Now that CloseWind closes main from its own Timer, polling until it is no longer Modal, dialog timing across tests matters more. I'll keep the timer in an answering field and dispose it with a null-conditional call at the start of Done, so TearDown stops any leftover answer before it resets the forms and settings. Only the most recent timer is tracked, which is fine while each test calls Answer at most once. That still needs a look.

The restart test removes the tab at index 1 and then restarts. I believe the saved session should hold the tab that stays open. If Start opens a then b, that tab is a, not b, so I'll assert Url("a") as the saved value.